In the SpaceNeeded test, the local helper that builds manifest entries is named File_. The name is awkward, and it sits right next to calls to System.IO.File, so a reader can mix up "a file in the manifest" with "a file on disk". It should get a clear name that says the entry is listed in the manifest. The test's behaviour must not change.

Right now the test defines a local function, File_, that builds a PatchFile from a path and a size, with an empty hash and no chunks. It is used three times to fill the PatchManifest. A few lines further down, the same test calls File.WriteAllBytes to put short.bin and same.bin on disk. The trailing underscore was probably there only to avoid a clash with File. It reads like a typo, and it puts two very different "file" ideas side by side. I am renaming it Listed, because what these entries have in common is that the manifest lists them, unlike the bytes written into the folder. This fits the other naming cleanups being made alongside it.

It is a pure rename inside one test method. The helper is local, so nothing outside the method refers to it. The arguments, the manifest contents and the assertions all stay the same, so the test should keep checking the same thing: new files count twice, and whatever is already downloaded is taken off.